A padding tween that moves less than a pixel per frame never reaches its target, so slow layout animations stall. Separately, scripts driving a PathWalker cannot tell when it has finished its path. Both need to work: slow tweens should finish, and walkers should report completion through an assignable onPathComplete callback.

The group's padding is an integer. The tween probably adds its per-frame step straight onto it, so once speed times frame time falls below one pixel, each step rounds to nothing and the padding stays put. I'll keep the fractional progress between frames so small steps add up. The test runs the tween at speed 30 for a second and checks that padding.top reaches 20. The existing alternating-state assertion must still pass.

PathWalker already deactivates its game object when index reaches path.Length. Callers could watch activeSelf or hook OnDisable, but those also fire on unrelated deactivation. So I'll invoke a plain onPathComplete delegate right after SetActive(false), guarded for null so walkers without a listener behave as before. The test should pin down that the flag is still false 0.2s in and true after the walk, with the object inactive and its position back at zero.